The game's tests spend much of their time replaying the same long input sequences, and the sound-and-report tests add to that. One test enters the first level from the map only to check its music, another plays a whole win-and-quit run only to read the report, and both overlap runs that other test classes already make. Log capture is wired up by hand in each test, and the water-at-the-flame setup is copied between files. I want the same behaviour still pinned down, but with fewer full game runs, one shared way of reading the log, and no copied setup.

Right now the sound-and-report tests carry four scenarios. ALevelPlaysTheMusicItsFileNames walks from the map into level 4 and checks that the clip is selvaMusic. It then calls InitLevel(8) and checks that selvaMusicNight is playing. The level tests already take exactly that route to check thresholds, bombs and bounds. TheReportAfterAWonLevelCarriesItsPointsAndSun replays the same win of level 4 that the progress test plays, and then adds the two quits. The extinguish test builds an "Agua" trigger on layer 4 at the Llama's position, and FuseTests has the same four lines. The social-buttons test swaps Engine.Output to a local list and puts Console.WriteLine back by hand. If a button press throws before that reset, the redirect probably stays in place for whatever runs next.

The cause is duplication, not wrong behaviour. Each replayed route costs a full simulated run. So I fold the music checks into the level test that already enters level 4, including the night-level switch and the isPlaying check. I append the two quits to the progress test's winning run, so its output also carries the InformeGA report with puntos, puntosByLevel and solesByLevel. That leaves this file with the extinguish test and one button test.

For log capture I prefer one list owned by HostRun over per-class Dispose methods that reset Engine.Output. The other classes then read HostRun.Log, and nobody has to restore the output stream. I still need to confirm that HostRun.Start clears that list, so tests don't see each other's lines. The water setup becomes a public static helper on FuseTests, WaterAtTheFlame, which this file calls. I put it there rather than in a separate utility class because the fuse tests are its main users.

The button test then presses only Twitter and asserts "InformeGA: event=Twitter" in the shared log. Greenlight and Facebook probably go through the same OnPress reporting path, but I should check that before dropping them. Otherwise one button has to stand in for all three. What still has to be pinned down is this: the extinguish effect plays "extinguir" on emptySonido at the effects volume, both music clip names including the night one, the exact shape of the report after a won level, and a click report that lands in the shared log with no manual output swapping.